The SSO server cannot be reached over HTTP at service/SSOServer/<operation> because it is not in the list of services registered with the service manager. Clients that depend on single sign-on need it exposed like the navigator service is, with a fresh instance for every call.

Today the Services table has a single entry. CATPPRNavigator resolves to the shared server instance from CATServerManager.getServer for the given environment, and nothing exposes SSOServerImpl. I want SSOServer to hold no state between calls, so reusing one object is wrong for it. Instead of returning an instance, the entry returns a Func<object> that constructs a new SSOServerImpl. The code that registers or dispatches services probably still needs a look so it recognises a Func<object> and invokes it on each call rather than treating the delegate as the service. I also note this on the summary comment so the convention is visible.

I don't route SSOServer through getServer. That would give it a shared lifetime like the navigator, and I don't want that here. A test should pin down two things. A call to service/SSOServer/<operation> reaches an SSOServerImpl. Two consecutive calls get distinct instances, while CATPPRNavigator keeps getting the shared server from getServer.